The inpatient order print form no longer builds against the shared His.Com code. Its import treats IptOrder as a namespace, and it names order-status and inpatient-status members (无, 撤销, 办理入院) that the current enums do not provide. The form needs to build again. The patient list should open filtered to patients who are currently in bed. Never-printed orders should still read "未打印". Continue printing should keep telling fresh rows apart from rows printed before, and keep choosing the right columns for each status.

Today the form imports His.Com.Doc.IptOrder as an ordinary namespace. Another new order form, the material order form, reaches ArgSaveMat and RetPrintData through a static import of IptOrder, so IptOrder is a type and the plain using cannot resolve. I switch it to a static import and leave the rest of the header as it is. On load, the status combo is bound to EmIptStatus and given a default text of 办理入院. That member no longer fits the list. The sensible default for a doctor printing orders is patients who are 在床, so I use that.

The print-flag handling is where most of the break is. The column formatter shows "未打印" when the flag equals EmIptOrderStatus.无, and otherwise the enum name. The continue-print check sets IsContinue when any row's PrintFlag differs from 无. The per-row switch treats 无 as "print every column" and gives 撤销 a narrow column set of GroupNo, CopyStopNurseName and PrintFlag. With 无 and 撤销 gone, I map the never-printed case to 结束 and the narrow stop-copy case to 停止转抄. The 作废 case keeps its own column list. The comments on these branches still describe never-printed rows. So I need to check in the enum definition that the number behind 结束 is really the value stored in PrintFlag for rows that were never printed, and that 停止转抄 is the status that only adds the stop-copy nurse. I considered comparing against a raw integer so the enum's naming would not matter. I did not, because the rest of the switch already casts PrintFlag to the enum, and a literal would hide the meaning.

Edge cases: if every row still carries the never-printed value, IsContinue stays false and the button falls back to a full Print. Flags that match no case add no continue range, and that does not change. If the default text does not match a bound enum name, the combo may simply show nothing selected. So the text must equal the enum name exactly.

A test should show four things. The form compiles. Its status combo opens on 在床. A never-printed row renders "未打印". A sheet with one previously printed row enters continue mode, and a 停止转抄 row contributes only its three columns.